Each carrier exporter reports a user cancel and a successful save with different status names, such as a "skipped" value in one exporter and "anulowano" or "SUKCES" in others. Callers should see one consistent status for each outcome, so results can be handled uniformly across carriers.

This exporter opens the edit form, and if the user backs out it sets the status to `Pominiety` and adds "Anulowane przez użytkownika". This happens both before the first save and after a rejected save, where it sets the loop flag instead of returning. The loop also treats `ZapiszList` returning `Ok` as done. Other exporters express the same meanings with `anulowano`, `BLAD_PO_KORISTNIK`, `sukces` or `SUKCES`. So anything downstream that inspects the status has to know which carrier produced it.

I am moving to the consolidated enum members: `AnulowanePrzezUzytkownika` for both cancel paths and `PrzygotowanoList` for the success check. I am not mapping old names at the call sites. This only works if the service's `ZapiszList` now returns `PrzygotowanoList` on success. Otherwise a successful save would not end the loop, only a cancel would, so that needs a look. Any remaining readers of the old members need checking too. A test should pin down that cancelling before and after a rejection yields `AnulowanePrzezUzytkownika`, with the cancel message added, and that a successful save exits the loop.